The doc comments on the public Finalize methods in the CyroMex classes say failures are hidden from both Dispose and the garbage collector. That implies the collector runs this cleanup, which misleads readers about when connection points are actually released. The wording should describe only what the method really does, without changing any behaviour.

Each of the four classes has a public void Finalize that unadvises the remaining helpers, releases the connection point, clears both fields and passes over any failing call. The summary claims this shields "Dispose and the collector". An ordinary public method named Finalize is not a C# finalizer, which is written as a destructor. The runtime probably never calls it during collection, so mentioning the collector suggests a safety net that does not exist. Before settling the wording I still need to check whether any destructor elsewhere forwards to it. As far as I can tell, Dispose is the path that actually reaches it.

I considered turning it into a real destructor or renaming it. Either would change behaviour or break callers, and the comment is the only inaccurate part, so I am editing only the text. The same paragraph is repeated in four places and all four must match. No code changes, so no test is needed beyond a build that still passes.